Test scenes build audio sources with preset half-second clips in more than one place: a private helper for the walking animal and an inline loop for the UI sounds. The copies can drift apart. One shared way to build such a source is wanted, so every scene builder makes them the same.

Right now the animal builder has its own private static Source(GameObject parent, string name). It makes a child object through Play.Build.Object, adds an AudioSource, and gives it a new AudioClip of the same name lasting 0.5 seconds. The UI sounds setup elsewhere repeats the same steps inline for "home" and "done", then adds an AudioVolumeControl. These are the same job done twice. A change to clip length or naming would have to be made in both places, or they stop matching.

I'll move the helper into Play.Build as a public Source(string name, GameObject parent). The name comes first, as in Object(name, parent), so it reads the same way. Then I'll delete the private copy and call Play.Build.Source for leftfoot, rightfoot and humming. The UI loop keeps adding AudioVolumeControl on the returned source's gameObject. Behaviour should stay the same. A test should pin down that each source is a child of the given parent, has the given name, and holds a clip of that name that is 0.5 seconds long.